FixedVector2.Right points along negative X and FixedVector2.Left along positive X. That is the reverse of the fixed-point 3D vectors and the float vectors. Any code that moves or steers with these constants goes the wrong way. The two should point the same way as the engine's other direction vectors.

In the static setup of FixedVector2, Right is built from (-Fix.One, Fix.Zero) and Left from (Fix.One, Fix.Zero). That mirrors the horizontal axis. Up and Down already use +Y and -Y, which fits the usual convention, so only the X pair is swapped. The fix is to give Right positive X and Left negative X. I could negate at each call site instead, but that would spread the error around. The constants are the source, so I fix them there. One risk is that some callers may have quietly made up for the flipped values by using Left where they meant Right. I probably need to search for uses of FixedVector2.Left and FixedVector2.Right before relying on the change.

A test should check that the 2D constants agree with the rest of the engine, not just with literal numbers. I plan three checks. FixedVector2.Right should equal a FixedVector2 built from FixedVector3.Right. Left should equal the cast of a float Vector2 made from Vector3.Left's X and Y. Up should equal the conversion of FixedVector3.Up, to catch any future drift.